The payload definition code no longer compiles. Everywhere it names the payload variant types through the short `PayloadVariation` prefix: the `variants` field, the `TryGetVariant` overloads, `SelectedVaration`, and the build-time, reliability, crew, power and cost lookups. Those references no longer resolve to the variant types that now sit under the model area. The file should build again and point at the right types, with no change to how variants are picked or applied. Payload stats and costs should stay exactly as they are.

This payload class sits inside `namespace Valrovel` and names its variant types as `PayloadVariation.PayloadVariant`, `PayloadVariation.IPayloadVariation` and `PayloadVariation.PayloadStandard`. Those names appear in many places: the serialized `variants` array, the `VariantIndex` getter that builds a module copy, both `TryGetVariant` overloads, `SelectedVaration`, and the getters that ask `UseIfBuildTime`, `UseIfReliability`, `UseIfCrew`, `UseIfPower` and `UseIfCost`. Inside `Valrovel`, a bare `PayloadVariation` is looked up relative to that namespace. The variant types now probably live under `Valrovel.Model.PayloadVariation`, so the lookup either misses or hits something else. Other view files are being moved to the new model names in the same sweep, such as new enum members and dropped usings, so this is part of a wider reorganisation and not a local slip.

The simplest correct fix is to write `Model.PayloadVariation.` at each use. From inside `Valrovel` that resolves plainly to `Valrovel.Model.PayloadVariation`. I considered adding `using Valrovel.Model;` at the top. That would not help if `PayloadVariation` is a namespace, because a using directive brings in types, not nested namespaces, and it could also pull other model names into this file and create new clashes. A using alias for `PayloadVariation` would work. However, it would hide the real location and could still shadow something else later. Spelling out the `Model.` prefix is wordier but leaves no doubt.

Behaviour must not move. `TryGetVariant` still returns false with a null variant when there are no variants or the index is out of range, including the default -1. `SelectedVaration` still returns a fresh `PayloadStandard` when `variants` is null or `VariantIndex` is negative. The cost getter still replaces the base cost outright when a variant uses its own cost. The field name `variants` stays the same, so JSON data keyed by field name should still load. I should still check whether any serializer settings write type names, because those would embed the namespace.

Other call sites elsewhere in the project that use `PayloadVariation.` from inside `Valrovel` probably need the same qualification, and I'll search for them. I also need to confirm that nothing still expects a type at the old location.

A test should pin down variant resolution. With no variants, `SelectedVaration` gives a standard payload. With index -1, or an index equal to the array length, `TryGetVariant` is false. With a valid index, the chosen variant's cost, crew, reliability, power and build-time overrides apply only when their `UseIf…` flags are set. Loading an existing payload JSON with variants should give the same variant array as before.